The zone-panel setup in the Wheel of Fortune collect handler casts every Instantiate(ZonePrefab) result back to GameObject, even though ZonePrefab is probably already typed as a GameObject. These casts add noise and suggest the type is unsure when it is not. The same kind of leftover cast shows up in other files across the project. The aim is to drop these needless casts in this handler so it reads cleanly. Behaviour of the 1, 2, 5, 15 and 20 zone entries must not change.

In the handler, each zone entry is built in its own try block. It logs a Debugger line, instantiates ZonePrefab, parents it to ZoneContainer with worldPositionStays false, sets the child Text, and in the 1x case assigns the GreenZone sprite. Every instantiation ends with "as GameObject". If ZonePrefab is declared as GameObject, the generic Instantiate overload already returns GameObject, so the "as" cast does nothing. It only hints that a null could appear from a failed conversion, and that cannot happen here. I still need to confirm the field's declared type. If it were a plain Object, removing the cast would break the build, not change behaviour, so the compiler will tell me.

I'm dropping the cast instead of swapping it for an explicit (GameObject) cast. A hard cast would keep the same redundancy. The matching cleanups elsewhere take the same approach: the (uint)0 literal passed to YooAssets.LoadAssetAsync, "as Texture" on listTexture elements, the (int) casts on BotAction in switch cases, and the NetworkConnectionToClient and object casts. All of these rely on the declared types already matching, so I handle this file the same way and leave the surrounding logic untouched, including the "  15  " label under the 10倍 log message.

To check it, the project should compile, and building the zone panel should still create the 1, 2, 5, 15 and 20 entries under ZoneContainer. Each should show its label text, and the 1x entry should keep the green sprite. Nothing at runtime should differ. Any failure would be a compile error, not a null reference.